The console program takes a partner and an operation on the command line, logs that it is starting and reads the connection string, but then runs nothing. No connector is ever invoked, whatever arguments are passed. The partner argument should choose the matching connector (Salesforce, Shopify, Engine Milano, SAP file manager, click and collect, the web CRM, resellers, the Mivavik connectors, Dradaren), matched regardless of case, and that connector should handle the operation. An unknown partner should be reported with the list of valid partners, and the run should still log its finish.

Right now the entry point logs the start, reads the MELRATRA connection string and stops. There is no data layer and no unit of work, so no connector can run. Each connector that takes an operation already has its own switch over operation names, so the entry point only has to choose the connector. I set XpoDefault.DataLayer with SchemaAlreadyExists, because this tool must not change the schema. I open one UnitOfWork and switch on the upper-cased first argument, so "web" and "WEB" both reach WebNetCRMConnector.

The connectors do not share a single shape, which is why I use a plain switch and not a lookup table keyed by partner. Some constructors take the partner code and some do not. Salesforce, Shopify and Engine run synchronously, while the others return tasks that I block on with GetAwaiter().GetResult(). Blocking this way makes a connector's exception reach the existing catch as itself instead of wrapped in an AggregateException. MivavikSAPConnector and DRADARENFileManager take no operation at all. The default branch throws "Unknown Partner" using the original args[0] and lists the partners, so the existing catch logs it and the run still ends normally. I still need to check that too few arguments are rejected before args[1] is read. The Dradaren queries compare StoreDayCloseId against a key value and need the nested StoreDayCloseId.StoreDayCloseId. Fixing them matters once those connectors can actually run, along with the customer code mapping that should use ExternalCode.

The old test only proved that two arguments start cleanly with a made-up partner, and that now hits the default branch. One test should pass an unknown partner and expect "Unknown Partner NOBODY" plus a FINISHED PROCESS line. Another should pass "web" in lower case with an unsupported operation. It should find no unknown-partner message and should see the connector's own "No operation type set." output, which shows the operation really reached the connector's switch.